When a cloud save of a GPX track fails, the track loses its existing database ID. Later saves then treat it as a brand-new cloud file instead of the one it was. Separately, a failure while closing a file goes unreported. A failed save should leave the track's cloud identity intact, and a close failure should tell the user.

Right now both save paths assign the result of CloudSave straight to aGpx.DatabaseID. If CloudSave returns an empty string, the track's previous ID is overwritten with "". The plain save path then reports failure by checking that wiped field. The save-as path returns false after already clobbering the ID. Either way the GPX object forgets which database record it belongs to. I'll hold the result in a local, tDatabaseId. I only copy it into aGpx.DatabaseID when it is non-empty, and the success check runs on the local.

In the save-as path, the name and Cloud flag are already set only after the early return. Moving the ID assignment after the early return keeps the object unchanged on failure.

The empty catch around closing a file swallows errors silently. I'll show a MessageBoxShared.ShowNonAsync error naming the file. The ForceRepaint that follows stays as it is.

A test should force CloudSave to return "" and assert that the prior DatabaseID, name and Cloud flag are all unchanged.